When the camera's region of interest is picked badly, for example four clicks along one line, a detection pass fails and the camera never reads another plate. Picking a proper region afterwards does not help, so the camera stays silent until the app is restarted. The detection path also holds on to frame bitmaps it no longer needs, and the list of recently seen plates is touched by several readers at once. Reading should recover on the next frame after a failed pass. The existing slot-1 test should also confirm that the day's picture folder gets created.

Each frame is handed to a background task that runs Detect on a cloned bitmap. The _isReading flag keeps a second pass from starting while one is in flight. Inside Detect the flag is cleared on the ordinary exits, such as when the segmentor returns nothing, and probably further along once recognition is done. If Detect throws, none of those exits is reached, so the flag stays set. Every later frame is then skipped, for good.

A flat region is an easy way to get there. Four points on one line give a crop with no height. That crop probably can't be resized to the detector's input, or the segmentor rejects it. After that one exception, reloading a good region through LoadQuads changes nothing, because the gate is already shut.

The fix goes in the task body. I wrap Detect so that a throw clears _isReading and then rethrows, which keeps the fault visible instead of swallowing it. I'm deliberately not clearing the flag in a finally block. The normal paths decide for themselves when a pass is over, and some may hand work on to recognition tasks. Clearing it unconditionally could let a new pass overlap one that has not finished. Disposing the frame bitmap, though, does belong in finally.

While I'm in that path I'll plug the leaks. The FastClone that a polygon crop replaces gets disposed. The bmpFrame and bmp are disposed once resizedBmp is cloned. The full-size image is disposed after ResizeBitmap, resizedBmp after Segment, and bmp1 after Recognize. The duplicate check on _existAlphanumerics runs on parallel tasks, so the check, the add and the trim down to the most recent 50 all go under a lock on the list. The early return for a duplicate has to dispose bmpPlate as well. The day folder, Camera2 with year, month and day beneath it, doesn't exist before the first plate is saved. The save path needs a look to make sure it creates that folder rather than assuming it exists.

For the tests, the current slot-1 test builds everything inline. I'll pull the setup into a PlayGate helper that takes the region string, and add helpers to load a region, wait with a 20-second deadline while pumping messages, and check for a saved plate. The existing test keeps its region and its checks for a saved plate and a lime box on the tile. It also gains an assertion that the day's folder exists.

The new test starts with the flat region and waits until the window shows a frame. It then sleeps briefly so a pass has a chance to fail, loads the proper region and expects a saved plate. If the flag is not cleared on the failure path, that wait times out and the assertion fails, which is exactly what it should pin down. One risk remains: the saved-plate check searches the whole working directory recursively. A plate left over from the other test could satisfy it, so I still need to look at whether the tests start from a clean directory.